Confirming a coverage in the PRESC screen (Button1PRESC) writes the assignment and its contract, but the list that reloads at the end then fails with a SQL error. Its WHERE clause in the presence-without-cover floors query has one closing parenthesis too many. The screen should reload cleanly, and the test should stop tolerating the failure.

Right now the P1 test for covering presence 9801 wraps f.Button1PRESC.PerformClick() in Record.Exception. The comment beside it explains why: the list reloaded at the end of the job fails because PresenciasSinCubrirPisos.7.vb sends one ")" too many. So the test only checks what the job writes before the reload. In that query, the fechainicio/bbdd group closes too early with ")))", and then "IDDPTO > '2' and fechainicio <= @usuariotxt2)" adds a stray parenthesis. The fix is to drop one closing parenthesis after the USUARIORESERVA condition. That way the first parenthesised block spans from fechainicio >= @usuariotxt to fechainicio <= @usuariotxt2, as the existing closer intends, and the IDDPTO filter falls inside it, ANDed as before. Changing only the test would just hide the defect.

Once the SQL is balanced, the test should call PerformClick directly, so any exception from the reload fails it. The existing assertions on the Restauracion row (DIARIO DE CONTRATO, 4242, LOPEZ P1, confirmed S) and on the DIARIO contract linked by NEXO stay as they are. Other queries built in that file probably deserve a look for similar imbalance.